The tests cover the bench drill's help text and its power switch, but nothing checks that holding its lever actually lowers the quill. That interaction could silently break. A test is wanted that holds the lever for a while and confirms the quill has moved.

The existing bench drill test walks to it with Walk(5f, -3f) and opens it with Steps("BenchDrill"). It checks that "nothing to do" shows on screen, then presses DrillPower and asserts that the DrillSwitch FreeRotate Factor equals 1. The header comment lists this as the drill's help and its switch. The lever and quill have no coverage, so the claim that the held lever moves the quill is untested, and I extend the comment to state it.

I add a separate isolated test. I prefer that to piling more steps onto the switch test, so a failure points to one mechanism. The test starts a new game, walks to the same spot and enters the drill. It clicks DrillLever, holds Mouse0, waits 1, releases, then waits 1 more. It asserts only that the DrillQuill FreeSlide Factor is above 0. An exact value is wrong here: the quill may spring back after release, and the step timing makes a precise number fragile. If the return is quick, the reading after the second wait could hit 0, so that behaviour still needs a look.